Several UI tests enter a list of numbers into the MCD and mcm forms (and the prime-factor form) the same way: type a number, press AGGIUNGI, repeat, then press CALCOLA. Each test repeats that loop inline, and one test file also keeps its own private helper fixed to 12, 18, 30. I want a single shared way to do this with any list of values, so tests stay short and consistent.

Right now each test spells out the sequence itself. In VoceTest, both the frmMCD and frmmcm voice tests loop over "12" and "18", set txtNumero.Text, click btnAggiungi, and then click btnCalcola. NumeriPrimiTest does the same, sometimes as unrolled assignments for "8" and "9" and sometimes as a loop over "25", "6", "4". It also has a private Riempi that only works for 12, 18, 30. Riempi cannot be reused because its values are hard-coded and it is private to one class.

I'll put one helper, Calcola, in the shared Interfaccia module. It takes the text box, the add button, the calculate button and a ParamArray of strings, so each call site gives its values inline and the order is kept. I'll replace every inline loop in both test classes and the two Riempi calls with it, passing "12", "18", "30" explicitly, and then delete Riempi. Nothing the tests do changes, so the existing assertions, such as the voice output "6" and "36" and the factorization strings, should still pass as they are. The one thing to watch is that entries are still added in the given order, since the comment about 25 seeding 5 first depends on it.